The initializer for static IPv6 list assignment specs drops the IP list, default gateway and prefix length that a user supplies. Only the base assignment type gets copied onto the object it returns. Users build these specs to configure addresses, so the returned object should carry every value they passed, and validation should run on that complete object.

Today the initializer builds InitializedStaticIpv6List and copies IpAssignmentType through a cast to PolicyIpAssignmentSpec when _IpAssignmentTypeSpecified is set. It then validates through that base type. The subtype's own parameters (IpList, DefaultGateway, PrefixLength) have matching _Specified flags, but nothing reads those flags, so the values never reach the object. The sibling initializers for IPv4 lists, MAC lists and single static addresses probably have the same gap. I'll fix them the same way, each with its own field set, such as SubnetMask, ManagementPortSubnets or Ipv6List.

I'll follow the existing pattern and guard each assignment with its _Specified flag. That way an unset parameter stays unset on the object instead of being overwritten with a default. These properties belong to the subtype, so no cast is needed. The copies go before the Validate call so the rules see the filled object. The usings for Helpers, Annotation and the Connection alias also need a look, since they probably aren't used. A test should check that each supplied value appears on the output, and that an omitted parameter leaves its property untouched.